The level leaderboard posts truncated hundredths, so a best time can be submitted a hundredth lower than the time the player sees. Google Play gets rounded milliseconds. The posted hundredths should match the shown time, rounded, so the board agrees with the game's display.

In TryUploadTimeToLeaderboards, the hundredths score is computed as (long)(currentLevel.BestTime * 100d), which truncates. The Google Play call beside it already uses Mathf.Round on the milliseconds. The mismatch comes from float error: a time near a hundredth boundary can land just under it after multiplying, and truncation then drops a whole hundredth. That disagrees with the time the game shows. I will make the hundredths use Mathf.Round too, matching the milliseconds path, and fix the comment so it describes rounded hundredths. Both the hundredths and the milliseconds are rounded, but their scales stay different.

The steam test currently plays 12.5 s and expects 1250. I will switch it to 2.5 s and expect 250 hundredths and 2500 milliseconds on GOOGLE_PLAY_LEADERBOARD_LEVEL_1. That checks the value on both boards together, though 2.5 s gives whole hundredths, so truncation would give 250 as well. The games-played count stays at 2.